Airport records need a guarantee that a frequency survives saving and loading unchanged. A tower on 128.010 MHz, serialized and read back, must still report 128010. A shifted value would send pilots to the wrong frequency, and nothing currently checks for it.

An AirportDefinition's Frequencies hold a Frequency built from an integer in thousandths, such as 128010, along with a type and a name. The serialized record carries each frequency twice, once in thousandths and once in MHz, and the MHz value is read last. So whatever the MHz path rebuilds is what IntegerFrequency ends up as. If that path converts a floating-point 128.01 back to thousandths by truncating, it probably lands on 128009 rather than 128010. The serialization members on Frequency still need a look to confirm the order and the conversion.

For now I only want to pin the behaviour down with a test, not rework the format. The test builds LSZH with a single Tower frequency of 128010, round-trips it through ProtoBuf.Serializer into a MemoryStream, rewinds the stream and asserts that IntegerFrequency is exactly 128010. I chose 128010 because its fractional part has no exact binary representation, so it is a likely value to expose a rounding error.